The panel code refers to worksheet, entry and block fields by names that are vague or misleading, and different parts of the project do not agree on them. For example, the sheet's label is really its caption text, a "table value" is really a text colour, and a "count" is really the number of data blocks. Rename these fields throughout so every file uses one consistent, descriptive vocabulary and the project builds cleanly. Nothing else should change: label-code parsing, data-set splitting, value marking, sheet linking and state evaluation must behave exactly as they do now.

The module reads a sheet's label text into a named entry and looks for a five-character code at its end. Codes 100 to 115 set an index of 0 to 15 with a flag of 0, and codes 200 to 215 do the same with a flag of -1. In both cases the sheet's TableValue is set from AppGlobals.ValueTable at that index. The module also splits data text into groups, keeps a Count of them on the sheet, and gives every block an Entries array whose Id is each unique value and whose Selected says whether the group lacks that value. The names Label, TableValue, Flag, Index, Count, Id and Selected describe none of these roles. The callers elsewhere probably use different names for the same structure, such as ItemName, TabIndex, IsLocked, Setting, Values and Name, so the structure and its users have drifted apart.

I settle on names that say what each field means. Label becomes Caption. TableValue becomes ForeColor, because it is taken from a colour table. Flag becomes FontStyleBoldOrNot and Index becomes ColorIndex. The sheet's Count becomes NumBlocks. Entry Id becomes Value, Selected becomes Group, and each link's Id also becomes Value, since links go through the same entry type. I could instead add alias properties that keep the old names alive, but that would leave two vocabularies in place, which is the very problem I am fixing. A straight rename is simpler and changes no behaviour.

One detail needs care. BlockInfo also has a Count, the number of unique entries in a block, and that one keeps its name. Only the sheet-level Count becomes NumBlocks. This split actually helps, because the loop over groups and the loop over a block's entries no longer read as the same kind of count. The comment that says all blocks share the same Count still refers to the block's Count, so that wording stays.

The comments have to follow the new names. The note on ParseLabelCode should describe codes in terms of ColorIndex and FontStyleBoldOrNot, and should say that an unrecognised code leaves ForeColor unchanged. The note about rounding should speak of entry values stored as Short instead of Ids. The note in CopyCountsToArray should talk about Group values. The type definitions in PassStructures have to be renamed to match. The panel form and the report module already use or will use the new names, and I still need to look for any other callers of these fields.

Several edge cases must keep working. An empty label leaves the name empty with both fields 0. A code without the marker still shortens the name but leaves ColorIndex, the bold field and ForeColor untouched. Blank data sets NumBlocks to 0 and exits early. With a leading kind marker, NumBlocks drops by one while Blocks stays one slot larger than needed. Every block still starts with all Group values at 1 and clears only the values it holds. The linking loop still runs over the first block only.

Tests should pin the behaviour as it is. Label code 207 should give ColorIndex 7, bold -1 and ForeColor equal to ValueTable(7), and code 103 should give ColorIndex 3 with bold 0. An out-of-range code should leave all three untouched. A data string with a kind marker should produce the expected NumBlocks, Group markings and link Values. CopyCountsToArray should save and clear Group values on Direction 0 and restore them on any other Direction.